Instruction steps can flash their background or text for a frame, or show up in the wrong state, because their hiding setup sometimes runs only after the step has already been started. Each instruction step should begin hidden and reliably display its full-screen text once started.

Right now InstructionStep does its setup in Start: it finds the DialogueBox if none is assigned, hides the text label by zeroing its alpha and deactivating it, and sets state to FadingIn. A comment there admits that Start can run after StartStep. That means a step started in the same frame it is enabled could have its fresh StartStep state undone by the late Start, which would re-hide the label or reset state. Moving the setup to Awake fixes the order, since Awake runs as soon as the object activates and so always comes before any StartStep. I prefer this over repeating every bit of setup inside StartStep, as the old comment suggested.

The catch is that Awake can fire before the DialogueBox object is active. Then FindObjectOfType returns nothing and the box stays null. So StartStep has to look for the box again when it is still unset, just before it calls HideImmediately. Other step subclasses probably rely on Start in the same way and still need a look. A test should check two things. First, a step started in the same frame it is activated keeps its label visible. Second, StartStep still hides the box when that box only became active after the step woke.